The achievement-reporting code in Master, and the tablet check next to it, carry redundant casts that make simple arithmetic hard to read. The star progress values are written as stat.starsSum / (float)90 * 100 and the like, and calculateTablet casts both screen dimensions to float when one cast is enough. The settings menu has similar clutter. The goal is to tidy these expressions so they read plainly while every computed value stays exactly the same: the same achievement percentages for both markets, and the same tablet detection result.

Right now Master reports four star achievements per market, with rank achievements just before them. For the markets in the first branch it uses the "grp.extremelandings.starN" IDs, and in the GOOGLE branch it uses the "GOOGLE_ACHIEVEMENT_ID_STARN" placeholders. Each star achievement computes (int)Mathf.Clamp(stat.starsSum / (float)N * 100, 0, 100) with N set to 90, 180, 270 or 360. The (float) cast on an integer literal only exists to force floating-point division. A float literal does the same job and is easier to read, so I'll write 90f, 180f, 270f and 360f.

The semantics need care here. Casting the literal 90 to float and writing 90f give the same float constant. Either way starsSum is promoted to float, and the multiply by 100 and the clamp to the range 0 to 100 behave exactly as before. The truncating (int) cast on the clamped result stays as it is. So a starsSum of 45 still reports 50 for star1, and anything at or above the threshold still reports 100. I'm only touching the star lines. The rank lines keep their scenariosCompleted > 1, > 2 and > 3 comparisons, and the title comparison at the end of the method stays untouched.

In calculateTablet the aspect ratio is (int)((float)Screen.width / (float)Screen.height * 100). Once the left operand is a float, C# promotes the int Screen.height to float on its own, so the second cast does nothing. I'll keep the first cast. Dropping it would turn this into integer division, which truncates to 1 on most landscape screens, and that would break the aspectRatio < 177 check. The debug log line and the threshold stay the same.

Alongside this, MenuViewSettings has two similar leftovers. SldImmersiveMode.value is assigned (int)1 and (int)0, where plain 1 and 0 mean the same. Facebook() declares a local that reads Time.timeSinceLevelLoad and never uses it. Removing that local is safe because reading the property has no effect the method depends on. The analytics event and the OpenURL call still run in the same order. I'm deliberately not reworking the hardcoded thresholds into a shared constant or a loop in this pass. That would change more structure than a readability cleanup justifies, and the two market branches would need to stay in sync anyway.

Edge cases are mostly about promotion rules. starsSum could be a negative or very large int. The float conversion happens identically before and after the change, and the clamp bounds the result in both cases. A Screen.height of zero would produce infinity or NaN under float division either way, so the cleanup neither introduces nor removes that behavior.

A test should pin down the reported percentages for a handful of starsSum values, for example 0, 45, 89, 90, 200 and 400, against each threshold. It should also check that both market branches produce identical numbers. For calculateTablet, a few width and height pairs on either side of the 177 ratio should return the same IsTablet result as today.